Three main-menu settings bugs. A non-dedicated start resets volume to full and ignores the saved game volume. Quitting from the menu can lose settings changed since the last save. A client with a saved server address never falls back to it when the master server lists no hosts.

In the non-dedicated branch the code sets AudioListener.volume to 1f, which overrides the player's chosen volume. Using gameVolume is right there, though I still need to check that it is loaded from the "Game Volume" pref before this runs. ButtonQuit kills the process outright, and its comment already says quit callbacks don't run. So anything not yet saved is lost, and a PlayerPrefs.Save() just before Kill() fixes that.

In If7SecondsHasPassedAndMasterServerListNotFound the check compares MasterServer.PollHostList() to null. The poll probably returns an empty array when no hosts are known, so that condition never holds and the fallback to LastDedServerIP never runs. Checking Length == 0 matches the comment's intent. The Network.isClient early return still guards against connecting twice.

Tests should cover three things. A saved volume of 0.3 must survive a restart and show up as AudioListener.volume. A saved LastDedServerIP with an empty host list must log a Network.Connect to that address. The dedicated-server test then needs CloseSockets to be protected so it can reset between runs.